In the consumption-type service, the two update methods (updating a consumption type's category and updating a consumption type itself) store the result of their PUT call in a variable named as if it were a create response, and misspelled at that ("createReponse"). Anyone reading or debugging these methods is misled into thinking they perform a create, and the typo makes searching harder. I want the variable in both update methods named for what it actually holds: an update response. Behaviour, logging and return values must stay exactly as they are.

Both update methods build a URL with ConstantUrlApi.BuildUrl, read the "AccessToken" claim from the current HttpContext user, call _client.PutAsync with the request object, and then check IsSuccess. On failure they log the Message through _logger.LogInformation and return the response; on success they return the same response. The local holding that result is called createReponse in both methods. It is probably a leftover from copying a create method, and the misspelling came along with it. Nothing is functionally wrong. The problem is purely one of readability: a PUT result labelled "create" invites the wrong mental model when someone traces a failed update.

I'll rename the local to updateResponse in both UpdateCategoryConsumpType-style and UpdateConsumpType-style methods. That matches the PUT verb and the endpoint constants they use (UPDATE_CATEGORY_CONSUMPTYPE and UPDATE_CONSUMPTYPE). I'm not restructuring the redundant if/return pair, even though both branches return the same value. The if block exists for the log line, and collapsing it is a separate cleanup I don't want mixed into a rename. I'm also keeping the log message text unchanged, so anything watching logs sees no difference.

Since the variable is local, nothing outside these two methods references it, and no other file needs to change. Every occurrence inside each method has to be renamed: the assignment, the IsSuccess check, the log interpolation and both returns. Otherwise it won't compile. The compiler catches any miss. Existing tests for these methods, if there are any, should pass untouched. The point worth pinning is that a failed PUT still logs the message and returns the same response object, and a successful one returns it too.